The MUX GUI has several faults. The saved USB/TCP connection choice is never restored: the form always comes up with TCP selected, even when USB was saved. Choosing Start or Stop while the CTIMUX service is not running crashes the GUI instead of telling the user. Running the email test more than once misbehaves. Credentials from an earlier authenticated test are still used after authentication is turned off. The timeout fires once for every earlier test and touches the form from a background thread. Each of these should behave correctly and predictably.

When the settings load, the form fills in the text boxes and checkboxes and then sets Properties.Settings.Default.UseUsb to false just before testing it. The comment above that line says the flag is cleared on purpose so the TCP branch runs. The effect is that the USB branch can never run and a saved USB choice is lost every time the form loads. The fix is to delete the assignment and its comment so the if reads the value that was actually saved. I'm not adding any migration or default handling. Whatever the settings file holds is used as is, which is the right behaviour for a setting the user chose.

The Start and Stop menu handlers check that remote_server is not null and then call StartMUX, IsMUXStarted and StopMUX on it directly. A non-null remote proxy does not mean the service is running. When it isn't, those calls throw, and nothing in the handlers catches the exception. I'm wrapping the body of each handler in try/catch and showing an XtraMessageBox with "CTIMUX Service is not started." I could ping the service before each call instead, but that adds a round trip and still leaves a gap if the service goes down between the check and the call. Catching the failure is simpler and covers every cause. In Stop, the confirmation prompt and its early return on No stay inside the try, so a No answer still cancels without side effects. In Start, the menu item's Enabled state is left alone when an exception is caught, so it stays as it was.

The email test reuses one emailClient. Credentials are set only when useAuth is true, and the existing comment admits that without authentication the earlier credentials stay set. A user who tests with authentication and then turns it off still sends with the old username and password. An explicit else that sets Credentials to null fixes this, and I'll reword the comment to match.

The status timer has two problems. Every test adds another OnFireEmailStatusTimer handler to Elapsed. After N tests, one timeout runs the handler N times, and each run re-enables the button and cancels the pending send. I'll remove the handler before adding it again. Removing a delegate that isn't subscribed is harmless, and a newly built delegate for the same instance method compares equal, so the first test and every later one end up with exactly one subscription. The second problem is that System.Timers.Timer raises Elapsed on a thread-pool thread, while the handler touches a button on the form. Setting SynchronizingObject to the form marshals the callback onto the UI thread. That is less code than calling Invoke inside the handler, and it covers any handler added later. The handler's doc comment currently says it runs on a thread-pool thread and needs to say it runs on the form's thread.

I'm not changing the 15000 ms client timeout, the 20000 ms timer interval, or the Stop/Start restart of the countdown here. Other files also change, but none of that work seems to affect these edits. I should still check whether anything else in the project sets UseUsb on load.

Tests should check these cases. A saved UseUsb of true comes back as the USB radio button being checked. Start and Stop with the service down show the error box and do not crash. Two email tests in a row leave one Elapsed subscription. A test without authentication after one with it sends no credentials. The timeout handler runs on the UI thread.